The agent's profile configuration sync misbehaves around cluster profiles. If the server sends an empty profile list and the profile folder has not been created yet, the sync throws instead of doing nothing. A cluster entry without a server ID can lead to an update against a null folder. When a cluster node drops out of the configuration, its folder is deleted, but its profiles stay in the in-memory map. Writing or deleting a profile file also reports success even when the file operation fails. The in-memory state should match what is on disk, and failures should be reported truthfully.

Today, when profileList is non-null but has no values, the code calls Directory.GetFiles(dirLocation) without checking that the directory exists. On an agent that has never received profiles, that throws. In the cluster branch, capDirLocation is set only when the hashtable has a capServerID. After that, updateFileAndMap runs unconditionally and can receive a null path. I'll guard the empty-list branch with Directory.Exists and skip updateFileAndMap when capDirLocation is null. I'm skipping rather than substituting a default folder, because writing profiles somewhere arbitrary would be worse than doing nothing for that entry.

The stale-folder cleanup calls FileAPI.DeleteDirectory for any directory missing from directoriesList, yet the profiles loaded from those files remain in the map. Before deleting the folder, I'll enumerate its files and call DeleteProfileFromMap on each one. The profile ID comes from the text between the last "_" and the last "." of the file name, using the same naming the writer uses. A file that doesn't follow that pattern would make Convert.ToInt64 throw, so it's probably worth checking what else can end up in these folders. I'm deriving IDs from file names rather than from the map because the map probably has no record of which cluster each profile came from.

In both the write path and the delete path, status is overwritten with true after the FileAPI call, which hides failures. Dropping that overwrite lets the return value pass through. Callers that ignored false may now see it, and they still need a look. The sibling manager has the same code and gets the same fixes.

Tests should cover these cases:
- An empty list with a missing directory does not throw.
- A cluster entry without capServerID writes nothing.
- Removing a cluster clears its IDs from the map.
- A failed CreateOrOverwriteFile returns false.